The main window of ConsoleStudio still has event handlers named after a "ManagerForm". The window title is "dalbeRex ConsoleStudio", and the handler names no longer match the form they belong to. The log message written when closing fails also says ManagerForm. That makes traces confusing and the code harder to navigate. Handler names and log text should match the console form, with no change in behavior.

The form's Shown handler is empty. Its FormClosing handler works with EventWaitHandle objects, including a heartbeat handle and an exit handle. It catches exceptions and logs them through Trace.WriteLine with a "[LOG] ManagerForm_FormClosing() : " prefix. Both handlers are wired up in the designer-style initialization block next to the Text and WindowState settings. The names are probably left over from an earlier form name, and they now mislead anyone reading the code or grepping the trace output.

I'll rename both methods to ConsoleForm_Shown and ConsoleForm_FormClosing and fix the trace prefix to match. The FormClosing and Shown subscriptions in the initialization code must point to the new names, or the build breaks. This is a pure rename: apart from the trace prefix and the handler names, the method bodies, signatures and event wiring stay the same. Other code that refers to these handlers by name still needs a check, though private handlers are probably referenced only here. A test mainly needs to confirm that the form still builds, that closing still runs the shutdown logic, and that a caught exception logs with the ConsoleForm_FormClosing prefix.